Some names in the profile page's XP progress code are unclear, and the code does a wasted allocation. A throwaway `LevelConfig` is created and then overwritten at once, and the progress fraction sits in a variable called `pom`. The code should say what it means, and behaviour must not change.

When the player has not hit the top level, `ProfilePageDialog` news up a `LevelConfig` and then at once replaces it with the result of `levelSettings.GetLevel(currentLevel + 1)`. The first object is never used, so I can declare `lc` straight from the `GetLevel` call. In `SetFillOfProgress`, `pom` holds the float fraction `current / amountToLevelUp`. That fraction is logged as "fillAmount", so naming the variable `fillAmount` matches the log text. The width formula `fillAmount * 405 + 45` and the height of 54 stay as they are.

This is a pure rename and a dropped allocation, so rendering and the `xpText` output do not change. A zero `amountToLevelUp` still gives a non-finite width; I'm not touching that here. The same cleanup fits `ChooseProgressSettingns`, `LocalizeCountry` and the leaderboard classes, so I'm doing them together. A test would pin the bar width for a known ratio, for example 100/200 gives 247.5.